The WCF service clients in the Harmony web data layer, such as SecurityClient, AuthenticationServiceClient, DiscoveryClient and the manager clients, only work when every endpoint is declared in the application's config file. Any constructor that takes an endpoint name fails if no matching config entry exists. We want the clients to find their binding and address from the platform's own discovery mechanism by endpoint name, so deployments no longer have to keep large WCF client sections in config up to date.

Right now each string-name constructor on SecurityClient passes endpointConfigurationName straight to the ClientBase constructor. That includes the overloads that also take a string or EndpointAddress remote address. ClientBase then looks up the named endpoint in the system.serviceModel client section, so a missing or stale entry breaks construction. The same pattern is repeated in the Authentication, Discovery, AmazonS3, CompileManager, ProductManager and AccountManager clients. I want all of them to build a Binding and an EndpointAddress themselves and call the existing (Binding, EndpointAddress) base constructor. The resolution logic lives in one static helper, Calbelia.Harmony.Web.Data.HarmonyPlatform.Discovery.EndpointConfiguration, with Binding and Address methods. Every proxy then stays a one-line change, and the lookup policy is kept out of generated-style code.

With only a name, both the binding and the address come from the helper. When a remote address is supplied, that address wins: I wrap a string in a new EndpointAddress, and I pass an existing EndpointAddress through unchanged. I still hand the address to Binding, since the binding choice probably depends on the scheme. For the EndpointAddress overload I use remoteAddress.Uri.AbsoluteUri. A null remoteAddress will now throw a NullReferenceException before the base constructor runs, and that is worth noting. Other generated clients probably need the same treatment. Tests should check that each overload yields the expected binding type and the expected endpoint Uri, and that a caller-supplied address is kept.